In the controller that turns a submitted finance record into payment movements, the loop over the detail lines uses the variable name `odd`. The name says nothing about what it holds, which makes the mapping harder to read and review. Each detail line should be referred to by a clear name that matches its source collection. Behaviour must stay exactly the same.

The loop walks `gfinans.Detay` and builds one `OdemeHareket` per element. The loop variable is called `odd`, which is unclear. From it the code takes `OdemeTuru`, `Tutar` (used for `Cikan`, `Giren` and `_IslemTutar`) and `Vade`. Everything else in each movement comes from `gfinans` or `o.cariHesap`. With such a short, unclear name, a reader can easily mix up which fields come from the detail line and which come from the header. Naming the variable `detay` after the collection it iterates makes that split obvious, and it fits the Turkish naming already used here. I prefer this to a longer name such as `odemeDetay` because it reads naturally next to `gfinans.Detay` and keeps the initializer lines short.

This is a pure rename inside the loop scope. I have to update every use of the variable, including both conditional `Tutar` expressions that pick `Cikan` or `Giren` based on `IslemTuru`. If I miss one, the code will not compile, so the compiler catches any leftover. Nothing outside the loop refers to it. No new test is required. If a mapping test exists, it should still pass and keep checking that ODEME puts the amount in `Cikan` and TAHSILAT puts it in `Giren`.